A label bound through the field info provider to a dataset, table and field, with a filter and a display format, needs a test that checks it shows the format filled with the matching row's value. For example, "Patient: {0}" should show as "Patient: Alice". Without such a test, a regression in format-driven labels could go unnoticed.

The test class already covers the address-buttons window, for example through the date-picker shortcut test, but no test checks a data-mapped label that uses a display format. The provider lets me set the dataset, table, field, filter field, filter value and display format on a control. The label should resolve the PERSON row whose PERSON_KEY matches the value pulled from txtKey through the "{c:txtKey}" reference. It should then put FIRST_NAME into "Patient: {0}". I am inferring that the sample data from Users() gives that row the first name Alice.

I build the window by hand instead of using the Show helper, because the label and its provider settings have to be in place before the window goes on the form and LoadData runs. I then show mForm and call LoadData with the dataset. The assertion should check the whole label text, so it covers both the row lookup and the formatting. I still need to confirm that txtKey exists on the window and holds the key for Alice's row.